The report-to-spreadsheet export still treats pages and print objects as untyped items and converts each one on every access. The page and column collections it reads now hand back their proper types, so these conversions are noise that hides mistakes. The export should read the typed items directly and produce exactly the same sheet as before.

The export writes the header from CyveviaReport.PageColl[0], loops over every page to write each Body, then writes the first page's Footer, all through SendCollToFile, and finally autofits columns up to MaxColNo. Each page is fetched with "as TPage", and inside SendCollToFile each cell item is fetched with "Col[j] as TPrnObj" before the TPrnTextObj check. Those safe casts made sense when the collections returned plain objects. Now the collections probably return TPage and TPrnObj directly, so the casts add nothing. Worse, an "as" on the wrong type would quietly give null and fail later with an unhelpful error. I will drop them and rely on the element types, which lets the compiler catch a mismatch. The related call sites in other files get the same cleanup.

I will not change the flow. The first page still supplies the header and footer, every page still adds its body, and the "is TPrnTextObj" test and the cast to that subtype stay, since that check is a real runtime branch. An empty PageColl behaves the same as before at index 0, and that still needs a separate look. A test should export a multi-page report and check three things: the header and footer appear once, each page's body appears in order, and the column range passed to AutoFit is unchanged.